The time selector does not follow a language change properly. If a 24-hour language is switched to a 12-hour one, the hours list keeps its old entries. A language tag with no matching culture is not caught and falls back to nothing. Both should follow the current language, with unknown tags treated as en-US.

Culture is built from the element's language with new CultureInfo(xmlLanguage.IetfLanguageTag). The fallback to "en-us" catches InvalidOperationException, but an unknown tag probably raises CultureNotFoundException, which is an ArgumentException, so the fallback never runs. I catch ArgumentException instead. The test should show that a made-up tag like "verylongname" renders as "1 05 PM".

The culture-change handler runs only when the selector is loaded, visible and on a culture different from _lastCulture. It then stores _lastCulture and calls OnAfterApplyTemplate. That method only collapses or shows _elementAMPMList and reselects, because the hours list is rebuilt only in the part initializers. So a German selector hidden, switched to en-US and shown again keeps its 24-hour items. I call UpdateHours and UpdateAMPM in the handler, before OnAfterApplyTemplate, so UpdateSelectionInLists works on the new items. I keep the rebuild out of OnAfterApplyTemplate itself so the hours are not built twice right after the initializers. The test should check for 12 hour items, "1 PM", and an unchanged SelectedTime of 13:55.